The code that records a finished run uses the name "preview" for the score record it loads from storage before saving the new best. That record is the previously stored best for the same key, not a preview. The misleading name makes the best-score comparison harder to follow and should be fixed.

At the end of a run the code adds the result to History and then reads the stored record under RunRecordKey. Any exception from that read is swallowed. The code uses the record's score as PreviousBest. NewBest is true when no record exists or when Score is higher than the stored score, and only then is a new PlayRecord built. The local names previewJson and previewRecord suggest a preview, but the value is the earlier stored best. The comment just below even calls it "the previously stored record". I am renaming them to previousJson and previousRecord so the name matches what the value means.

This is only a rename inside one method, so behaviour must not change. The null-conditional on score, the empty-string check, and the silent catch all stay as they are. Other files get similar local renames in the same pass, and those are probably independent. A test should show that PreviousBest and NewBest come out the same as before in three cases: no stored record, a higher score, and an equal or lower score.